Fetch options 11 and 12 for the DESAACT/DES_ACT join are written as raw integer casts of CriteriaFetchOptions. They appear in Bien's DBExchange, in its table/join selection, and in a constant elsewhere. Readers cannot tell what they mean, and the places that must agree can drift apart. Every one of them should refer to the options by their enum names, with no change in behaviour.

Right now the DBExchange override compares fetchOptions against (CriteriaFetchOptions)12 before reading DES_ACT.DA_CODE as DACODED. It reads the full column set when the option is default, (CriteriaFetchOptions)11 or (CriteriaFetchOptions)12. The table-selection method uses the same two casts to decide whether to return "DESAACT JOIN DES_ACT ON DESAACT.DA_NUM = DES_ACT.DA_NUM" or just "DESAACT". The comments already warn that these values must stay in step between the two methods, which is fragile when they are bare numbers. The enum has named members for them, SpecialJoin and SpecialJoin1. I'll use those names in all three comparisons and in the JoinDesAct constant in the other class, so a search finds every use. I could add private constants in this class instead, but the enum names are already shared across classes, so using them directly is simpler.

I need to confirm that SpecialJoin really equals 11 and SpecialJoin1 equals 12. If either is off, the join and the column reads would silently change. The default branch and the "later read wins" order for _da_code stay as they are. The existing comments still mention 11 and 12, which is worth keeping or rewording. A test should fetch with option 11, option 12 and the default. It should check the FROM clause and that the full column set loads, and that only option 12 reads DACODED.